When a work is given to planning as a new task, whether it is a first-time give or a re-give after the old task is stopped, the work's real start time is not set. The task already has a start time, but the work does not show it, so the work looks unstarted in the plan. The work should take the new task's start time whenever a task is actually created for it. Separately, giving back a completed task should check the role of the work that holds the given task, not the loop's current work.

In the loop over SelectedActivities, each WorkViewModel goes through one of several paths. A task is created through CreateTaskAsync, either directly when TaskWasGiven is false, or after StopTaskAsync succeeds and the outer task is removed. After the branching, ClearFacts(work) always runs and wipes the facts. Nothing then copies the new task's start onto the work, so RealStartTime stays empty even though TaskInfo carries a StartTime.

I only want to set the start time when a task was really created in this pass. taskWasGived is too broad because other branches also set it. So I keep a local flag per iteration, reset for each activity, and assign it together with taskWasGived at both CreateTaskAsync calls. The assignment has to come after ClearFacts, otherwise the clearing would probably wipe it again. That ordering is the main trap here. If CreateTaskAsync returns false the flag stays false and nothing is written. I should check that work.TaskInfo is populated once creation succeeds, because I read StartTime from it directly.

The second fix is in the give-back-to-completion path. BackTaskToCompletionAsync is called with givedTaskWork.OuterTaskToPlanningId, but the role comes from GetRole(work). The role should come from givedTaskWork, the same object that supplies the id. Tests should cover several cases: a first-time give sets RealStartTime to TaskInfo.StartTime; a stop-and-regive does the same; a failed creation leaves it cleared; branches that never call CreateTaskAsync do not set it. The give-back call should receive givedTaskWork's role.